Dropping a dragged piece where there is no surface under the pointer, such as far off the board, is never reported to the board. The board may then be left in a bad state, so the next ordinary drag does not work. A release over nothing should count as a cancelled move: the piece goes back to its square and play goes on. Clearing the move markers after clicking a piece must also not move that piece.

In PieceDragAndDrop.OnDragDropRelease, everything is guarded by `surface != null && !cancel`. The MovePoint, Board and Piece branches all end in the same board.PieceRelease(piece) call. When the drag ends with no hovered object, surface is null, so none of that runs and the board never hears that the piece was let go. Probably the board still thinks a drag is in progress, which would explain why a later "drag d2 d4" goes wrong. My fix moves the null check into each tag test, so that a null surface (still with cancel false) reaches the shared release path. The simpler route of leaving the guard and adding another branch would repeat the same call. I keep the cancel check as it is, and I rewrite the comment to say that a release over nothing ends the same way.

The offline test should drive this through UICamera.Notify. It starts a drag on the d2 pawn (Index 11), drags far off the board, clears UICamera.hoveredObject and ends the drag. Then it checks two things: rank 2 still reads all pawns, and a normal d2–d4 drag still lands. In the knight test, I also notify every PossibleMovePoint with OnSelect false after clicking g1, and assert that rank 3 stays empty before "point f3" places the knight. Whether that already holds, or needs a fix elsewhere, still needs a look.